Mission six forces the shotgun on the player, but the shotgun carries only 24 rounds in reserve, so the mission can run out of ammo before it is cleared. Give the shotgun enough reserve ammo that mission six can be won with it.

The Guns table in Scenes sets each weaponOrder slot's magazine, reserve ammo and reload time. The ShotGun has a 6-round magazine and 24 in reserve, while the M4, MP5 and AK47 each have 90 in reserve. When mission six hands the player the shotgun, probably because of the "missionsWeapon" pref, that small reserve is the likely reason the level cannot be cleared. I am raising the shotgun's reserve to 90 to match the rifles. I leave the magazine size and the 2-second reload alone, because the shortfall is in total ammo, not in pace of fire.

The menu test TheGunChosenInTheMenuIsEquipped reads "6 / 24" from BulletsText0, so it has to expect "6 / 90". I also want a new test that sets missionsWeapon to 1, starts level 6, clears it and waits briefly. It should assert that MessageText0 reads "WELLDONE" and that Weapons.currentWeapon is 4, the shotgun slot. That pins down both that the mission forces the shotgun and that it can be won with it.